When a screen fades in or out, this helper's main sprite stays at a constant half-transparent look and does not follow the fade. Its shadow already fades. The body should dim along with the screen's transition so both parts fade together instead of the body popping in and out.

Right now Draw(gameTime, screenAlpha) passes EvilXNALib.ColorByFloat(Color.White, 0.5f) to Draw3 for the body, so screenAlpha is ignored for it. The comment above even says so, and notes that the shadow region further down does scale with screenAlpha. That mismatch is the bug: during a screen transition the shadow fades but the body stays at a fixed half alpha. The fix is to multiply the existing 0.5 by screenAlpha. That keeps the body's designed half-transparency at full screen alpha and goes to zero when the screen is hidden. Replacing 0.5 with screenAlpha outright would make the body fully opaque once the screen is visible, and that is not wanted.

Nothing else in the call changes: the origin, rotation and scale stay as they are. The comment needs rewording so it no longer describes the old behaviour. Edge cases are screenAlpha at 0, where the body should be invisible, and at 1, where it should look exactly as it does now. A test could draw with a partial screenAlpha and check that the body's tint alpha comes out at half that value.